The UI event listeners refer to `IdComponent` by its short name. That name probably no longer reliably means the shared core Id component, likely because another type with the same name is now visible to the UI code. The listeners must keep resolving entity ids correctly, especially when the Id itself is the component being added or removed.

Some listeners read the id from the event's `component` argument, using `component as IdComponent`, and fall back to `entity.id` when that cast yields null. In the removal handler this matters: when Id is the component taken off, `entity.id` is already gone, so the cast is the only source. If the short name becomes ambiguous, the build fails. If it silently binds to a different type, the cast always returns null and removal events lose their id. I also need to check that the result still assigns cleanly from `entity.id`, which is probably typed as the core component.

I will spell out `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` at every declaration and cast. A per-file `using` alias would also work. Full qualification is explicit, though, and leaves each file's imports alone. It needs repeating in all the sibling listeners: the damage, shot-fired, stationed, constructing and critical-hit ones, and the two other id-only ones. Other files may need the same treatment, which still needs a look. A test should remove Id from an entity and assert that the listener still receives the correct id.